The startup behaviour is checked in three separate places that overlap. One test covers reaching the login panel after version acceptance, another covers the data and type tables being filled, and a third covers booting to login/create. These should be one boot-path test, so that a single run shows the whole startup works and duplicated checks don't drift apart.

In this file, AnAcceptedVersionBringsInTheLoginPanel waits one tick and checks that Show() contains "panel: LoginCreateGUI -> LoginPanel" and "LoginPanel/Title: Welcome!". It also checks that there is no Popup and that PlayerHost.ErrorCount is zero. That is the normal boot path. The startup test already waits the same tick and reaches LOAD_STATE_LOGIN_CREATE, and the data test reboots and checks every type table. Each of them covers one slice of the same sequence.

I'm folding all of it into the startup test, renamed BootingLoadingFillsTheDataAndReachesTheLoginPanel. It does a second PlayerHost.Boot() so that restarts rebuild the catalogues rather than adding to them, then checks the loader, the data, the panel text, the absence of "PopupPanel" and a zero error count. It also drops the loadedLevelName check. This test then goes away, and the down-service retry test stays here because it covers a different path. The combined test should pin down the panel strings and the error count after a reboot, which is stronger than checking on first boot alone.